In the test world host, the local player is looked up by "player" plus whatever name the scenario line gives. So a scenario that declares the local player again with a different name, or with none, probably gets a second Player object. That object is added to Player.PlayerList next to the first and replaces Player.Local. There should only ever be one local player, whatever name it is given. Co-op players should still be told apart by name. Scenarios should be able to restate the local player without growing the player list.

For both "player" and "coop", the world host currently builds the lookup key as command + " " + name and passes it to Thing<Player>. For co-op players this is right, because each name is a different remote player. For the local player it is wrong: the name becomes part of its identity. "player A" and "player B" probably resolve to two objects. The second one becomes Player.Local, but both stay in Player.PlayerList because the Contains check only guards against re-adding the same instance. Tests that count players, or draw markers for them, would then see an extra one.

My fix is to key the local player as plain "player" and keep "coop " + name for co-op players. The Contains guard and the Player.Local assignment stay as they are, so a restated local player reuses the same object and is updated in place. I prefer this to removing the old local player from the list when a new one appears. A stable key keeps any other references to the same object valid, and it is simpler. I'll add a short comment saying there is one local player and co-op players go by name.

While here I'll tidy Place. It takes an arg function it never uses, since it reads only number for x, z and facing. I'll drop that parameter and update its callers: the player case, the vehicle case and Person.

A test should declare the local player twice with different names. It should then check that PlayerList holds one player and that Player.Local is that player. Two co-op players with distinct names should still give two entries.